The taunt-filling loop in ChatPanel uses a generic counter named `num` to index both the slammer's taunts and the taunt buttons. That name does not say what it counts, so the loop is harder to read than it should be. The counter should get a name that says it walks the buttons. Behaviour must not change. This is part of a wider naming cleanup across the UI classes.

Today the method hides every taunt button first. It then runs a while loop on `num` for as long as `num` is below both `slammerData.Taunts.Length` and `this.TauntButtons.Length`. The existing comment states the intent: fill min(taunts, buttons) buttons and leave the rest hidden. For each index the loop turns the button on and reads the taunt string. It asks `TauntManager.Instance.GetEmoticon(key, id)` for an emoticon. If there is one, it shows the icon; if not, it shows the text and background. It also assigns the text and the sprite. The only problem is that `num` gives no clue that it is the position shared by the button array and the taunt array.

I will rename it to `buttonIndex` and leave everything else alone. I could convert the loop to a for loop or pull out a local for `this.TauntButtons[buttonIndex]`. I'm not doing either, because the goal is a rename that reads clearly and is plainly behaviour-neutral. The sibling classes get the same kind of rename, for example `flag` becoming `isPureClient` and `num` becoming `cardIndex`. The bounds have to stay as they are: fewer taunts than buttons must leave the extra buttons hidden, and more taunts than buttons must not index past the array. A test should check that the visible button count equals the smaller of the two lengths. It should also check that icon and text visibility follow whether an emoticon is present.